The radio-button-with-wrapped-text control can make its first text bold only always, never, or when the second text is non-empty. For groups such as 028's N divider radios, the chosen option should stand out: its first text should be bold while that radio is checked and go back to normal when it is unchecked. This gives users a clear visual cue of the current selection.

Today the bold state of Text_Block1 is worked out in one place. It is true when Bold_Text1 is Always, or when Text2 is non-empty and the mode is OnlyIfText2NotEmpty, and the result picks SemiBold or Normal. That method runs from property-changed callbacks, and the constructor also applies the starting bold state because callbacks do not fire for default values. Nothing ties the weight to the check state, so a selection-driven mode needs two things. The enum needs a new value, Selected, which I put after Never so existing values keep their positions. The method also has to be called again whenever the check changes.

I add an `IsChecked == true` term to the existing boolean expression rather than writing a separate styling path, so all the weight logic stays in one method. `IsChecked` is a nullable bool, so the comparison with true treats null and false as not bold. For re-evaluation I hook the inner RadioButton's Checked and Unchecked events in the constructor. In a group, checking one radio unchecks the others, so every affected control updates. I should still check that the wrapper's IsChecked reflects the inner RadioButton when those events fire. A test should set Selected and toggle the check, confirming SemiBold when checked and Normal when unchecked. It should also confirm that the other modes ignore the check state.